In the report page's week-range calculation, the local CultureInfo variable has an unclear name, `ryRegion`. It gives no hint of what it holds and does not follow the `obj` prefix convention used nearby (`_objFromDate`, `objBusinessClass`). That makes the code harder to read and maintain for whoever works on week-of-year reporting next. The variable should get a clear, conventional name that says it is a culture object. Behaviour must stay exactly the same: the same culture, the same first day of the week, and the same week numbers in the generated week items.

Right now the method builds a CultureInfo for "hi-IN" and sets its FirstDayOfWeek to Monday. It assigns that culture to the current thread's CurrentCulture and gets a DateTimeFormatInfo from it via GetInstance. It then uses the culture's Calendar.GetWeekOfYear in two places. The first is the same-year branch, where it computes FromWeek and toWeek and adds items of the form week_year to WeekItems. The second is inside the multi-year loop, where it computes tempFromWeek for checkdate. The only problem is the name `ryRegion`. It is unclear, and it clashes with the `obj` prefix style the surrounding code uses for objects.

I'm making a pure rename to `objCultureInfo`. That name fits the existing convention and states the type's role. Every reference has to move together: the constructor assignment, the FirstDayOfWeek setter, the thread culture assignment, the GetInstance argument, and the three GetWeekOfYear calls. Missing one would fail to compile, so the compiler catches anything I leave out. I'm not touching `dinfo` or the week logic. Restructuring things, such as not setting the thread culture globally, might be worth doing, but it would change behaviour and belongs in a separate change. I should still check whether `ryRegion` is declared or used anywhere else in this method or class outside the lines I'm editing, for example further down the multi-year loop.

Since nothing behavioural changes, the project building cleanly is the main check. If there is coverage for this report, a test should confirm that a date range inside one year and a range spanning years still produce the same WeekItems entries as before, with Monday as the first day of the week.